The chart designer Wizard caches its data-source delegates in static fields named p, q, t, u and v. These single-letter names say nothing about what each field holds, which makes the constructor and its comment hard to follow and easy to get wrong when editing. The fields should have descriptive names, with the wizard behaving exactly as it does today.

The private Wizard constructor lazily creates five delegates, GetDataSourcesList, GetSelectedDataSourceName, GetData, DataSourceChanged and DataSourceDesignerConfigure, wrapping the methods x, y, z, aa and ab. It stores each one in a static field, p, q, t, u or v, the first time it finds that field null, and then assigns the cached instance to the matching instance property. So every later wizard reuses the same delegate objects. The logic is fine. The trouble is that nothing links p to GetDataSourcesList or v to DataSourceDesignerConfigure except reading each block closely. I will give each cache a _cached prefix followed by the delegate type's name, and update the comment to describe the fields as a group instead of listing letters.

I am keeping the lazy caching as it is rather than building fresh delegates in each constructor, because sharing the instances is existing behaviour and this is meant to be a pure rename. The wrapped methods x, y, z, aa and ab are unclear too, but I am leaving them for a separate change to keep this one small. Every reference to the old names has to move together: the static field declarations elsewhere in the class and each read and assignment in the constructor, including the final DataSourceDesignerConfigure assignment. Otherwise the build breaks or a stale name lingers. A check should confirm that the project compiles and that two wizards still receive identical delegate instances for all five properties.